UI button handlers all over the menus (create role, shop, settings, pause, rewards, training and others) play their click sound by passing the raw number 8 to the sound effect player. Nobody can tell which clip that is, and the index is easy to get wrong when sounds change. The code should name which sound is meant, with no change in what the player hears.

Right now handlers such as `OnCountryBtnClick` and `OnConfirmBtnClick` in `CreateRoleMenu` call `SoundEffectAudioController._instance.Play(8)`. The same literal appears across many menus. If the audio clip list is reordered, every call site silently plays the wrong clip, and a reader can't tell what 8 stands for. I'll replace the literal with a named member of an enum nested under `SoundEffectEnum`, cast to int so the existing `Play(int)` signature stays as it is. That keeps the change mechanical and avoids touching the controller's API. Adding a `Play` overload that takes the enum would be a wider change I don't need yet.

The enum value I map to must equal 8, or the audible behaviour changes. That needs checking against the enum definition. The name I'm choosing is `Close`, even on confirm, reward and training buttons. That matches what index 8 already is, but the name may read oddly there. Every `Play(8)` call site should switch together. A test, or a quick check, should pin that the enum member casts to 8.